The procedure manager takes and releases the navigation movement lock using the manager instance itself as the key. The lock is probably meant to be keyed by a stable identifier, so keying by the object no longer fits. Switching between edit, play, test-play and none modes should still lock movement only in edit-only mode and release it otherwise, with a key that is the same every time. The file also carries using directives that are no longer needed and should be tidied away.

Right now OnEditModeChanged calls LockForKey(this) when entering EditOnly. It calls UnlockForKey(this) when leaving Edit mode altogether and in the play, test-play and None branches. Every call on the movement lock passes the ProcedureManager object as its key. The lock API probably expects a string key, so passing the instance is likely the wrong type or a mismatched identity. That is worth checking against the MovementLock definition. I'll key every call with nameof(ProcedureManager) instead. It is a compile-time constant tied to the class name and identical across all call sites, so a lock taken in EditOnly is always released by the matching unlock in the other branches.

One concern is that a string key is shared by any object using the same name. If more than one ProcedureManager could exist at once, one instance's unlock would clear another's lock. I expect there is a single manager, but that needs a look. I keep the existing null-conditional on the unlock calls and the non-conditional call on the lock in EditOnly exactly as they are. The early return when the mode isn't Edit still unlocks before switching the RTG camera off.

Alongside this, I'm dropping the BelvoTo.GenericMonoBehaviours and BelvoTo.Json usings here, matching the same cleanup in neighbouring procedure files. I need to confirm nothing in this file still relies on them. A test should drive the mode through EditOnly and then each other mode, and assert that the movement lock is held only in EditOnly and is fully released afterwards, including when leaving Edit mode straight from EditOnly.